Several small accessors across the game scripts store a value in a local variable only to return or pass it on the next line. This is noise that makes simple methods harder to scan. Tidy them to return or use the expression directly, with behaviour unchanged.

In this class, GetNewBoardCategory samples from gameBoardPropertyPercentSpawn.ToArray() through RandFuncs.Sample. It puts the result in an int, casts it to GlobalReferences.GameBoardCategory and returns it. GetRandomBonusPickupCatgegory samples _bonusChances into a local and returns that local as-is. Neither local is read a second time or logged, so each can become a single return expression. The same pattern shows up elsewhere: GetLetterFromOriginalWord in GameDataController, the colour set in LetterTile, the enum cast in BonusLine, and the preview board getters in PreviewGameBoardController. I'm doing all of these in one pass so the style stays consistent. The misspelled method name stays as it is, because callers depend on it.

This is pure inlining. The cast, the ToArray call and the argument to Sample are all the same, and the order of evaluation does not change. The only risk is changing the semantics by accident. Existing tests, or checking the distribution of board categories and bonus pickups, should pass without any changes.